The marketing-management pages have no end-to-end coverage. Two of their flows also misbehave. Deleting a competing building removes the row but the page treats it as a failure and never returns to the competitor list. Choosing buildings for a sales-activity room discount can put a stray or empty entry into the selection list.

Wanted: deleting a competitor reports success and goes back to the list, and a building selection holds only the buildings actually chosen. The suite should also drive, as a logged-in user, these flows:
- building price plans and house price adjustment
- general, identity and sales-activity discounts
- competitor buildings

These pages feed house prices and customer discounts, so a silent breakage costs money.

Two defects sit under the marketing pages. The first is in `nDeleteCompetitorBuilding`: it returns whatever `ExecuteNonQuery` gives back, which is the affected row count. A successful delete therefore returns 1. The competitor page judges success by a result of 0, so it probably treats every real delete as an error. The second is in the code that splits a comma-separated ID list into a ListBox. After the loop, it assigns the remaining text to `sID` only when that text is non-blank, but it adds `sID` to the list unconditionally. With a trailing comma or an empty remainder, it adds an item holding a stale or empty value. I think this is what the room-discount building choice runs through, though that still needs a check.

For the delete, I want 0 when at least one row went and -31603 when none did, so the page's existing test of success keeps working. I prefer this to changing every caller's comparison, because other callers may share the same convention and still need a look. For the list, I add the item only when the remainder is non-blank. That way an empty tail no longer produces an entry.

The tests are the bulk of the work, and they have to walk the pages the way the UI does.

The price-plan flow runs from the building's factors, through a trial calculation, to saving a named plan and applying it. The floor-factor grid is a DataGrid whose controls carry generated names like `$ctl00`. To find a row's link-button postback target or a named input within a row, I want a small helper that finds the row by one of its cells. I need it because the existing row helper in the financial tests seems to hand back only a postback target.

The arithmetic is the real check:
- A base of 8000 with the second floor at +5% should show 8000.0000 and 8400.0000.
- The second house's total should be 840000.0000.
- Adding 100 per square metre to the first house should give 8100.0000 and 810000.0000.

The totals lean on the area the site's building helper gives the houses, so I assert them exactly. Grid cells come back as formatted strings, so comparisons are on exact text such as "0.9800".

The discounts each get their own walk:
- General: a payment template is picked and given 98.
- Identity: a new identity type is first created through the customer-parameter page, then added at 95, changed to 90 and deleted.
- Sales activity: the discount names a payment template ticked in a checkbox list. It also names one building chosen on the room page, whose save runs inside a frame page. The frame's `src` is HTML-encoded, so it needs decoding before fetching.

The final assertion is that exactly one room row exists. That pins the ListBox fix, since a stray entry would probably yield a second row or a failure.

The competitor test adds a building, opens its base page in the frame, updates the name, then deletes. It asserts that the frame's response points back to `CompetitorBuildingMain.aspx` and that the renamed row is gone. That pins the delete return value.

Every name carries the run suffix, so repeated runs on a shared database don't collide.